The CONNECT Advisor ribbon command only exists in builds where the CONNECT_ADVISOR compilation symbol is defined. In every other build the CONNECTAdvisor ribbon button has no command behind it. The command should be part of every build, and its handler should compile cleanly alongside the CONNECT Advisor API types.

The handler must keep its current behaviour. It shows a wait cursor while the advisor initializes. It shows an error message box, owned by the application window, when the API cannot be created, when initialization fails, or when initialization throws an exception.

Today the factory that maps ribbon button names to commands only has the RibbonButtonNames.CONNECTAdvisor case when CONNECT_ADVISOR is defined. CreateCONNECTAdvisorCommand sits inside the same guard. Removing both guards makes the advisor command reachable in every build. That means the command handler in this file now has to compile in configurations where it probably never did. The handler holds m_caapi and calls BeginInitialize on it, so the file needs the Bentley.Connect.Advisor.Api namespace imported for those types to resolve.

Importing that namespace brings more names into scope, and I want the existing WinForms calls to bind exactly as they do now. There is already an alias mapping Application to System.Windows.Forms.Application. I write System.Windows.Forms.Application.DoEvents() in full anyway, so the call that pumps messages before the blocking initialization stays unambiguous. For the three MessageBox.Show calls, I cast DomainApplicationModel.UserInterface.OwnerWindow to System.Windows.Forms.IWin32Window explicitly. Overload resolution then picks the owner-window overload no matter what the owner property's declared type is. I still need to confirm what that type actually is, in case the cast could fail at runtime. Apart from the owner argument, the messages, captions, buttons and icons stay the same.

Other code moves with this. The API factory now reads CONNECTAdvisor_ServiceReadyTimeoutMs and CONNECTAdvisor_DebugService through CAApiFactory.GetApiSettingValue in the Api library. The factory test now sets its values through string keys and creates the API through the settings. The test should pin down two things. First, CreateApi returns null when no product id is set. Second, once the product id, name, version, documentation directory, OpenCAOnWhatsNew and timeout keys are set, the returned object is an ICAApi. Clearing the product id afterwards keeps later tests isolated. I should also check that the ribbon factory returns a command for CONNECTAdvisor in a build without the symbol.